The check for whether the off-hand item counts as a head, body or leg armour piece for a mage-armour tool is copied out in full at each place that needs it, as three repeated code-path tests. The two uses in this tool class and the two in the transmog stone class can drift apart if one is edited and another is not. I want one shared definition of "mage armour piece" in each class. The set of accepted items and the player-facing hold-item messages should stay exactly as they are now.

Right now the mage-armour branch appears twice in this class. In the first place, where the tool refuses the hold and sends "msg-world-{Code.Path}-holditeminoffhand", it tests whether the left-hand stack's Collectible.Code.Path contains "armorhead", "armorbody" or "armorlegs". The second place, in the later check that pairs the path test with Class == EnumItemClass.Item, repeats the same three Contains calls on one long line. The transmog stone class has the same test in two places as well. Nothing is broken today. The risk is that someone adds a new armour slot or renames one and updates one copy but misses the others.

I'll add a private static helper, IsMageArmorPiece(ItemStack), that returns the OR of the three Contains checks. Both call sites here will use it. I'm keeping it per class instead of putting it in a shared utility. Only two classes use it, it is a single line, and a private helper changes neither class's public surface. The stone class gets its own copy. The helper takes the ItemStack, not the slot, so the existing Class check in the second site stays outside it and short-circuits first, exactly as now. The helper does not guard against a null stack. At both call sites the left-hand Itemstack is already dereferenced the same way, so the null behaviour is unchanged. The nesting of the parentheses inside the negated condition needs care, so that the staff and armour branches still OR together as before.

A test should cover a staff item with a spellcasting tool in the off hand and a mage-armour item with each of armorhead, armorbody and armorlegs in the off hand, and confirm these are accepted. Something like a boots path should still be rejected with the hold-item message.